Changing a file's extension goes wrong when a directory in the path contains a dot. For example, a file with no extension under a folder like "my.folder" loses its name, and a leading "../" disappears. Only the file name's extension should change; the directory part must stay intact.

Right now the extension helper splits the entire path on '.' with RemoveEmptyEntries. If there is one piece or none, it appends newExtension to the path. Otherwise it joins every piece except the last and appends the new extension. Because the split also runs over the directory part, a dotted folder like "C:\my.folder\file" loses "folder\file", since that piece is taken as the extension. Relative prefixes such as "../" also collapse, because their dots leave empty entries that get dropped.

My fix is to find the last separator, checking both '\\' and '/' because callers may pass either style. I keep everything up to and including it as a directory prefix, split only the file name, and put the prefix back on the result. With no separator, sepIndex is -1, so the prefix is empty and the file name is the whole path, which matches the old behaviour. A dotted folder with an extensionless file now falls into the single-piece branch and gets the extension appended.

Inside the file name, empty entries are still dropped, so "a..b" still loses a dot. I leave that alone. Tests should cover a dotted directory with and without a file extension, a "../" prefix, forward and back slashes, a bare file name, and "a.tar.gz".